Closing or leaving the ID K1 screen can misreport how the disposal started. After the customer info is saved, the global navigation-link flag always ends up true, even when no navigation link was clicked. The later warning check then acts as if a link click occurred, for example on tab change or return close. The flag should come back exactly as it was before the save. Also, the K1 record delete should use the same lowercase table and column naming as the other K1 statements.

During disposal, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the link-click state. Afterwards, if the flag is false, it sets it to true. That afterwards step does not look at what the flag was before. So when the path is entered only because of a tab change or a return closing, gblnIsNaviLinkClicked is left true. The warning check further down then wrongly treats the disposal as link-driven, and the global probably stays stale for other screens too. The fix is to read the flag into a local before clearing it and assign that local back once the save returns. I prefer this to tweaking the condition, because an exact restore keeps both the true and false cases right. It also holds if VerifyAndSaveCustomerInfo itself changes the flag. I am also updating the comment, which now claims the flag is forced back to true.

The delete loop uses "id_K1"/"id_K1ID", while its sibling statements use lowercase names. I am making it "id_k1"/"id_k1ID" for consistency. I should still check how XMLQuery matches table names against the stored data. A test should cover all three cases: with only gblnVerifySTCalOnTabChange true, gblnIsNaviLinkClicked stays false after disposal; with it initially true, it is restored to true; and K1 deletion still removes the parent row along with its child rows.